Two AI faults need fixing. An AI whose list of possible abilities names the same ability twice hangs the whole game when it picks its abilities; it should take what is available and carry on. An AI in manual move mode that is holding its place drifts away after being teleported; it should stay where it was put. Both break matches and need regression coverage.

For the hang, `PlayerAIAbilities.SelectRandomAbilities` probably keeps drawing random names until it has a set number of distinct abilities. With a list like "Blast", "Blast" there are fewer distinct names than it wants, so the loop never ends. I want picking to stop once every available distinct ability is taken, not to fail on a bad list. A test sets `possibleAbilities` to a repeated name on a started match and runs the selection on a background task with a five-second wait. That way a regression fails the test instead of freezing the whole suite.

For the teleport, I suspect the hold command made through `MoveToPoint(..., true)` remembers its target. After `TeleportToPoint`, the controller probably walks back to the old held spot. Teleporting should reset the held position to the new point. The test puts an enemy AI in `manualMoveMode`, holds it in place for a second, teleports it to (30, 0, 4), runs three seconds, and checks it is still within one unit of that point. The other test files change at the same time and cover their own fixes separately.